Calibration entries appended to an existing calibration XML file store the tag ID under a different element name than entries in a freshly created file. Every entry in these files should use the same ID element name, so readers don't have to accept two spellings.

Right now, when the calibration file already exists, the code loads it with XElement.Load and appends a new Calibration_reference_respective_to_PitTagID entry, keeping the earlier entries. The appended entry writes the hex PitTag_ID under Pittag_ID. The comment here says the new-document method writes it under RFID_Pittag_ID. So a file can hold both names, and the comment pushes the burden onto every reader. The simplest fix is to rename the appended element to RFID_Pittag_ID so both paths agree, and drop the warning from the comment.

I'm renaming on the append side rather than the new-document side. New files already use RFID_Pittag_ID, so that name is probably the one downstream consumers expect. Files written earlier may still contain Pittag_ID entries. Readers probably need a look to decide whether they should still tolerate the old name. A test should append to an existing file and check that the new entry carries RFID_Pittag_ID with the hex value and has no Pittag_ID element, and that earlier entries are kept.